Publishing tasks are scheduled twice over. Saving or starting a task builds its own Quartz job, keyed "自动任务"+id in group "0" and kept paused while the task is not running, while QuartzHelper already has its own video-upload job and key naming for the same tasks. The two paths can drift apart, and a stopped task still leaves a paused job in the scheduler. I want one path: a task's job exists only while the task runs, it is created and managed through QuartzHelper, and starting a task from its card actually fires and posts without anyone triggering the job by hand.

Today TaskJobs owns scheduling. Its Schedule method deletes and recreates an AutoTaskJob under JobKey("自动任务"+id, "0"). It uses a cron trigger, or a one-shot two seconds out for "ACTIVE", and pauses the job whenever the task's status is not running. Saving in BaseControls.Events calls TaskJobs.Schedule. ParDouYinWork.RunAuto and the task-management path go through TaskJobs.Start. Meanwhile QuartzHelper has AddVideoJobAsync with VideUploadJob, IsJobExists and ResumeJob, keyed by its own prefixes. So the same task can have a job under either key depending on who touched it last. The tests show the symptom: they call TriggerJob(TaskJobs.Key(id)) directly to get a post, instead of letting the started task fire.

I am folding scheduling into ParDouYinWork on top of QuartzHelper and deleting TaskJobs. StartJob adds the job via AddVideoJobAsync when IsJobExists is false and otherwise resumes it. DeleteJob removes the job by QuartzHelper.JobNamePrefix/JobGroupNamePrefix plus id. EnsureScheduled only adds a job for a task whose status is running and has none, which covers restarts. Reschedule, called after a save, deletes the old job and then ensures it again. Start finds the task, starts the job and sets the status to running. I could instead keep TaskJobs and point its key at QuartzHelper's naming. But that still leaves two job classes and a paused-job model that QuartzHelper doesn't use. So I drop the "always exists, paused when stopped" idea entirely: a stopped or never-started task simply has no trigger.

Edge cases come from that choice. A freshly saved task now has TriggerState.None, not Paused. Editing a running task must not leave the old cron behind, which is why Reschedule deletes first. Editing a stopped task must not create a job. The "ACTIVE" one-shot now depends on however AddVideoJobAsync builds its trigger, and I still need to check that it fires soon after start. VideUploadJob probably gates on the config.ini AutoTask/AutoPublishRun flag, so tests need it on.

In the UI tests, State now reads the trigger key "JobTigger_"+id in group "JobGroup_"+id. The name is misspelt, but that is how QuartzHelper names it. After saving, both the douyin and kuaishou tests expect None. The job-exists check in the delete test uses QuartzHelper.IsJobExists. The constructor deletes the jobs of every listed task before wiping autotask.json, so ids reused across tests do not inherit live triggers. It also writes AutoPublishRun=true. The class becomes IDisposable to write it back to false.

Both "start posts once per account" tests repeat the form-filling. I will pull out MakeTask, which ticks the 激活日 cycle so the task fires right after activation, and StartPostsOnceEach, which clicks start and waits for each uid's post count to rise by exactly one. There is no manual TriggerJob anymore. That is the real assertion: the started card fires on its own. After stop, the douyin row's AccQuartzStatus should read 未运行. The kuaishou row should read 运行中 while started.

Elsewhere, the header comments in the save and run files need rewriting to describe the QuartzHelper path. The VideUploadJob test no longer supplies a folder or accounts, so it should only assert that the job receives its task and logs "任务 90734 每秒 开始上传". It should not expect an upload URL. I also still need to check any other callers of TaskJobs.EnsureScheduled at startup and point them at the new entry points.